The typed report classes under PRIRINO.rpt expose their sections through properties such as Section1 through Section5 and the group header and footer. Reading any of these properties does not behave as it should. The getters route the report's definition through a cast to a report document before reaching its sections, and that cast does not fit the object involved. Code that wants to adjust a section, for example to hide or format it, cannot rely on these properties. Every section property on every report should return the section at its current position without error.

Each section getter in this report class takes this.ReportDefinition, casts it to CrystalDecisions.CrystalReports.Engine.ReportDocument, and then indexes Sections on the result. The report definition object is probably not a ReportDocument. The definition already carries the Sections collection, so the cast adds nothing. At best it is noise. More likely it either stops the class from building or throws an invalid cast when a caller touches Section1 or any sibling. The cast is the whole problem. The indices themselves are what the report expects.

The fix is to read Sections straight from this.ReportDefinition and drop the cast. I could instead go through the report object itself, since the class is a report and has its own route to the definition. That would just be another indirection to the same collection, so the direct property is the simpler choice.

I keep every index exactly as it is. This report has seven entries: report header and page header, then the group header at index 2, details at 3, and the group footer at 4. That pushes Section4 and Section5 to 5 and 6. The other report classes in the namespace use the same cast-and-index pattern over indices 0 to 4, so they need the identical edit, or one report keeps failing while the rest work. I also plan a small report-manager helper that only refreshes a CrystalReportViewer. The report already holds its data through SetDataSource, so the viewer only needs redrawing rather than a fresh connection.

The positional lookup stays fragile, and the existing comments already say so. Adding a group level shifts every index after the group header. Removing a section makes Sections[4], or here Sections[6], run past the end and throw. Reordering sections in the designer silently changes what each property returns. None of that is in scope. I am only removing the bad cast, not changing how sections are located. A test should load each report class and read every section property without an exception. For this grouped report it should also check that the sections at 2 and 4 are the group header and footer, and that Section4 and Section5 resolve to 5 and 6.